The backup-progress app keeps its periodic timer in a field named `aTimer`, which says nothing about its job. Readers have to trace the `Elapsed` handler to learn that it drives the periodic file-size progress check during a gbak backup. The field should get a descriptive name, and behaviour must stay exactly the same.

Right now the class holds a `System.Timers.Timer` field called `aTimer`. The constructor wires its `Elapsed` event to `OnTimedEvent` and sets a 2000 ms interval. The backup path starts it just before launching gbak, and the `finally` block stops it before `Environment.Exit(exitCode)`. The name looks like sample code and hides what the timer is for, which is polling the backup's file size to report progress. I'm renaming it to `fileSizeTimer`. That is a purely local rename. I'm not wrapping it in a helper class or changing how it is wired, because the start/stop points are already clear and anything more would widen the change for no gain.

There are only five references: the declaration, the event hookup, the interval assignment, and the `Start` and `Stop` calls. I should still search the project to confirm nothing else, such as a partial class or reflection, refers to `aTimer` by name. Behaviour does not change. The interval stays at 2000, the handler stays `OnTimedEvent`, and the exit code is still handled in `finally`. A build plus one backup run that still logs progress is enough to check it. The "two second" comment can stay as it is.